Deleting a search history entry does not work, and saving may not either. The view model's save and delete handlers read the user ID and term from properties named "UID", and "UID" plus "Item" respectively. Callers appear to pass "UserID" and "Text". When the names don't match, the handlers read nulls and the history service gets nothing useful. Both handlers should accept the same ($UserID, $Text) shape, so removing a term works like adding one.

Right now OnSaveToDb reflects over the parameter for "UID" and "Text". OnDeleteFromDb looks for "UID" and "Item". Each lookup uses the null-conditional chain, so a missing property gives null instead of throwing. On delete, that means UpdateAndSaveHistoryAsync can be called with a null user ID and a null term, and nothing visibly fails. On save, a missing "UID" passes a null user ID on the same way. The two handlers also disagree on the term's property name, which is easy to get wrong from the binding side. I will settle on one contract, "UserID" and "Text", for both. I'm renaming what the handlers read rather than adding fallbacks that try several names. Silent fallbacks would keep hiding mismatches like this one.

I still need to check every binding or caller that builds these parameter objects, probably multi-binding converters or anonymous objects in the UI layer. They must expose "UserID" and "Text", or the rename just moves the breakage. The doc comments should describe the new shape. I'll keep what the delete comment says: unlike save, delete does not check for blank text before the call. The call stays fire-and-forget, so only synchronous failures reach the catch. A test should pass an object with UserID and Text to each handler. It should assert that the service receives those exact values and the "DELETE" action on delete. It should also check that save skips whitespace-only text.